When the folder download fails during sync, loading folder owners throws an exception instead of letting the sync end with a normal failed result. A failed folder download should lead to an orderly sync failure, not a crash.

During sync the manager loads folders, users, owners per folder, countries and user settings in sequence. LoadAllFoldersAsync apparently returns null when the download fails. LoadAllOwnersByGolderId then iterates listOfNodes with a foreach and no guard, so a null list raises a NullReferenceException. That happens before the sync reaches its existing null checks further down, which are meant to turn missing data into a failed result. The existing comment at the call site already describes this gap.

The smallest fix that fits the surrounding pattern is to have LoadAllOwnersByGolderId return null when listOfNodes is null. The later null checks can then handle it like any other failed load. I'd rather do that than wrap the call in a try/catch or check the folder list early at the call site. The other loaders probably report failure the same way, by returning null. I'll update the call-site comment to describe the new behaviour. I still need to confirm that the null checks below really cover listOfOwnersByFolderId. A test should simulate a failed folder download and assert that sync returns a failed result rather than throwing.